The custom field configuration endpoints still gate access with the old read and full-control access levels. Reading the configuration should require only view-level rights on "grid-custom-fields". Validating, creating, updating, deleting and batch-saving custom fields should require update-level rights instead of full control. This matters because other controllers are moving to the new level vocabulary at the same time. If this controller is left on the old names, its permissions either break or mean something different from the rest of the application. It would also keep demanding full control from people who only need to edit fields.

Today the controller has a class-level RequirePermission on "grid-custom-fields" at AccessLevel.Read, which covers the read endpoints. Five actions add their own requirement at AccessLevel.FullControl: Validate, Post, Put on an int key, Delete on an int key, and BatchSave for an entity name. The permission levels are being reworked across the API. Read-style gates are moving to a viewing level, and FullControl gates are moving to modifying levels. In the controllers I am touching, those levels appear under several names: View or Browser, and Update, Modify, Edit or Editor. Before settling on a name I need to check the enum definition to see which members actually exist and whether some are aliases of others. For this controller I am choosing View for the class and Update for the write actions.

I am not keeping FullControl on the write actions as a stricter fallback. That would leave this controller as the odd one out and would keep blocking users who hold edit rights on custom fields. I am also not dropping the method-level attributes and relying on the class attribute alone. Writes must still need more than viewing, so each write action keeps its own attribute, now at Update.

Validate does not save anything, but it belongs to the same edit flow as Post and Put, so it gets the same Update requirement. The class-level View gate still applies to every action, with the method-level checks layered on top. Stored role data that grants the old levels probably needs a mapping or migration, and that still needs a look. Tests should pin down two things. A user with only view rights on "grid-custom-fields" can read but gets rejected on validate, create, update, delete and batch save. A user with update rights passes all five.